The insert that writes the red-reversal (冲红) invoice record still reads the seller's taxpayer ID, enterprise name, enterprise address and bank account from the taxpayer record under the old member names NSRSBH, QYMC, YYDZ and YHZH. The record now carries this data as nsrdj_no, name, jy_address and acc_no, and the other SQL builders are moving to those names. As long as this insert lags behind, it will not build, or it will fill those columns from the wrong source. It should take these values from the current fields so reversal records hold the correct seller details.

The statement builds one long INSERT by appending quoted literals, most of them passed through EscapeSqlLiteral. Most values come from ghsData or from the rdxx record. Four pieces of seller data come from rdxx under the old names. The taxpayer ID (NSRSBH) appears twice: once after the ghsData invoice fields and again right after kp_tzd_id. The enterprise name (QYMC) also appears twice, once with the address and account block and once after the second taxpayer ID. The address (YYDZ) and bank account (YHZH) appear once each. The comments on those lines (企业名称, 企业地址, 企业开户银行账号) say what each column expects.

The cause is that the taxpayer record now exposes these values as nsrdj_no, name, jy_address and acc_no. The other builders in this change already read rdxx.nsrdj_no where they used NSRSBH and rdxx.name where they used NSRMC, so the whole codebase is moving to the new names. I could add alias properties with the old names on the entity so this file stays as it is. That would leave two names for the same data on one type, and the other callers are being updated directly anyway. So I switch each occurrence to the new member and keep the column order and the escaping exactly as they are. The two taxpayer-ID slots and the two name slots must both change. Missing one would mix sources inside a single row. Note that both QYMC here and NSRMC elsewhere now map to name, so the enterprise name has one source everywhere.

The other rdxx members this insert reads, KP_PERSON and the REQUEST_INVOICE_* fields, keep their names. I still need to check that the current record type really has them, because a compile error there would surface next. If a field is null, EscapeSqlLiteral returns null and the concatenation yields an empty quoted literal. That matches what happened when the old members were null. I also need to check that EscapeSqlLiteral is still reachable from this class, because the helper is being moved between several partial classes.

A test should build the reversal insert from a record with distinct values for nsrdj_no, name, jy_address and acc_no. It should assert that the taxpayer ID lands in both of its slots, the name in both of its slots, and the address and account in theirs. It should also assert that a value containing a single quote comes out doubled, and that a null field produces an empty literal rather than breaking the statement.